The shared device enumerations now use new member names, and the bike light configuration code still refers to the old ones, such as the light-details sensor type and the "none" device status. The light code should read, report and delete lights through the current names, so the project builds again and lights still behave the same against the device. When the cycle computer is offline, or the light read fails, registered lights should show as disconnected.

When the cycle computer is connected, the light status lookup calls ReadSensorDetailsExtendsAsync with SENSOR_TYPE.LIGHT_DETAILS and returns the LightStatusList from the LightDetailsExtendsData result. If the device is not connected, or that read returns null, it builds a dictionary from GetRegisteredLightDetailsTable with every light set to DEVICE_STATUS.NONE. The delete-all path calls WriteSensorDeleteAsync with LIGHT_DETAILS and light ID 0. Those member names no longer match the enumerations, so I switch the reads and deletes to SENSOR_TYPE.LIGHT and the fallback status to DEVICE_STATUS.DISCONNECTED. That status fits the comment's case, which covers both an offline device and a failed read.

I could keep the old names as aliases in the enums, but two names for one value invites drift. Updating the callers keeps a single vocabulary. The same rename has to reach the per-light delete, the sensor text helpers, the connection-state checks (COMPLETE becomes CONNECTED) and the config switch. I still need to confirm that LIGHT carries the same underlying value the device protocol expects for light details. Tests should pin down that, for a disconnected device, every registered light maps to DISCONNECTED, and that delete-all sends the light type with ID 0.